In the staff slideout, the code that refreshes a cell after a manager is bought keeps the manager in a variable called `temp`, and it is hard to read. Give it a name that says what it holds. This is cleanup only, and hiring must behave exactly as it does now.

When a purchase matches a cell's item, `StaffSlideoutPopulator` casts the bought data to `ManagerData`. It then uses the same variable to ask `managerController.GetNextUnownedManagerOfType` for the next unowned manager of that type. If one exists, it calls `SetupCell` with that manager's sprite, cost, name and title. The variable is called `temp`, which hides that it is a manager in both steps. I'll rename it to `manager`. Reusing one variable for the bought manager and its replacement is a little awkward, but it is the existing flow. Splitting it into two variables would go beyond a pure rename, so I'll leave it.

Nothing changes in behaviour. The null check and the else branch stay as they are. Other files get the same kind of renaming, for example `temp` becomes `savedDateBinary` and `setTutorial` becomes `tutorialProgress`. The PlayerPrefs key strings must stay exactly as they are. No new test is needed. A compile check is enough, and existing hire-flow behaviour should stay the same.